Several local variables in the VIP card list code have misleading names, which makes the code hard to read and maintain. In the 4-byte VIP list save and the export of WG55 inventory values, a variable called `strLog` actually holds a card serial or a WG55 value. In the WG55 file parsing, a `FileStream` is named like a stream reader and a byte buffer is named like a string. The file stream used for saving, the row-adding delegate and the dialog result also have unclear names. Rename these locals so each name says what it holds, with no change in behaviour.

Four handlers have local names that misdescribe what they hold. The 4-byte VIP list save loops over `dgv4ByteVip` and keeps the cleaned cell-1 text in `strLog`. That text is checked for length 8, split into hex pairs and written as four bytes at offset `position` through a stream called `fsItemAbsorb1`. The WG55 export in `butExportInvDataWg55_Click` also reuses the name `strLog`, this time for the cell-8 value, and writes it only when its length is 11. Neither variable has anything to do with logging. `fsItemAbsorb1` tells a reader nothing about the file it opens, which is `My4ByteVipList.dat`.

The WG55 parsing branch is the worst case. `streamReaderWG55` is a `FileStream` returned by `File.OpenRead`, not a `StreamReader`. `strbufferWG55` is a `byte[4]`, not a string. `MyListReadEpcCrossThreadOperateControl` holds the delegate that adds one card row to `dgvDeviceWG55VipList` through `Invoke`. `listInvParameterWG55` is the per-record `ab` object that carries `StrMyVIPSn` and `StrMyVIPWG55`. `AparameterWG55` is the `aa` instance whose `nDgvCount` is reported as the number of cards found. In the clear-list handler, `stratMenu` is simply the `DialogResult` from the confirmation box.

I am renaming these locals to match their roles. `strLog` becomes `strCardSn` in the save and `strWg55` in the export. `fsItemAbsorb1` becomes `fsVipList`. In the parser I use `fsWG55`, `bufferWG55`, `addCardRow`, `cardWG55` and `rowCounterWG55`, and `stratMenu` becomes `dr`. An alternative would be to also rename the types `ab` and `aa` and their members `cg`, `ch` and `ci`. Their names are unclear too, but they are declared elsewhere and probably used in other places, so changing them would spread well beyond this file. Choosing good local names around them gives most of the gain in readability. I leave the member names alone and only describe their use through the local that holds them.

This has to be a pure rename. Every expression keeps its exact form: the `== "Y"` filter, the length checks of 8 and 11, the `position += 4` step, and the explicit `Position = i` read. The `{0:D5}` formatting of the two big-endian halves stays, as do the skip of `"00000000"` and `"FFFFFFFF"`, and the `dwWrite`/`RefreshReadSetting(232)` progress calls. The same is true for all three language variants of the log messages, which now read `rowCounterWG55.nDgvCount`. All renamed identifiers are method-local, so no other file should be affected. I still need to check each method for leftover uses of the old names and confirm that none of the new names shadows a field. `dr` and `fsVipList` are the most likely to collide, so I will check those in particular. I also keep the existing comments accurate, since they already describe the values rather than the variable names.

Existing edge cases are unchanged by this. If a file's length is not a multiple of 4, the last read still works from a partly stale buffer, as the comment says. The VIP list file is still reopened once for each card. Fixing either would be a separate, deliberate change and is not part of a rename.

To verify, a build is the first check, because any missed reference will fail to compile. Behaviour should then be pinned. Saving three valid "Y" rows should give a 12-byte `My4ByteVipList.dat`, and rows with a serial other than 8 hex characters should be skipped. Parsing a file that holds 01 02 03 04 should add a row showing "00258:00772", while all-zero and all-0xFF records should add nothing. The count in the completion message should equal the number of rows added. The export should write only 11-character values, and clearing the list should happen only after Yes.